Buying an extra bag row with diamonds has no test coverage. A regression could let a player be charged with nothing unlocked, leave the purchase offer visible after the last row, or fail to save the new row count to the character's prefs. I want a test that pins this down: a paid unlock takes the price, opens the rows and saves them, and an attempt with no row left keeps the diamonds and shows a failure notice.

The tests nearby already cover the diamond purchase paths, such as the "请支持正版" tip, but `StorageRowPurchase` is not covered. That offer reads its price from a `NumberExperiment`, adds `unlockCount` rows to an `InventoryStorage`, and should hide itself once nothing more can be opened. I plan to build a small scene with `Build`: an inventory from `InventoryTests.BuildInventory`, an audio source tagged "PurchaseSounds", a `Notify` under the UI root, and the offer with price 30, `unlockCount` 2, and the second storage starting at 2 unlocked rows. I'm building it by hand with `SceneKit.Fill` instead of loading a full bag prefab, so the test controls exactly how many rows are left. I also create and then reload the "Steve" CharPrefs so I can check the saved value, not just the in-memory field.

The test should check that the label shows "30" after a frame. After one purchase with 50 diamonds it should check that 20 remain, that `unlocked` is 4, that the offer is inactive, and that "Player_unlocked" reads 4 after reloading. Then comes the edge case: with rows probably maxed at 4, I give 30 more diamonds, turn the offer back on and buy again. The balance has to stay at 50, and after a frame the screen should show "扩充失败" under Notify. If the code fails either check, that is a real bug for a separate fix, not something to accept here.